Every localization table (French, English, Spanish, German, Polish) creates its text array with a hard-coded size of 384. Adding a new translation key means finding and raising that number in each language file. If one is missed, the new assignment throws IndexOutOfRangeException. The sound list loader has the same problem with a fixed count of 11. The table sizes should follow the set of translation keys, and the sound count should follow the set of sound types, so that adding a key or sound needs no size edits.

Right now each language's Prepare allocates mText as new string[384], and the comments explain the rule: the size is the highest index plus one, so 383 is the last valid slot. Anything at 384 or above throws IndexOutOfRangeException. The French file even marks a "last valid index" near mText[352], which no longer matches the 383 bound. The number is duplicated across five files plus comments, so it drifts easily. Audio's init loop has the same issue: it hard-codes i<11 and assumes SoundType runs from 0 to 10.

The keys already live in the ETranslate enum, so I'll size every table as (int)ETranslate.count. The Audio loop will use (int)SoundType.Count. Both counts then follow their enums automatically. I prefer this to a shared constant, because a constant still has to be bumped by hand. It's also better than sizing from the highest assigned index, which would tie each language's length to whatever it happens to translate. With the enum count, every language has the same length, and a key that a language lacks stays null. I'll shorten the comments to say that and drop the stale French "last valid index" note.

ETranslate needs a trailing count member and SoundType a trailing Count. Both must sit after the last real value and have no explicit values that skip numbers, or the sizes go wrong. I should check that Get handles null slots, since untranslated keys will produce them. A test should assert that every language's mText length equals ETranslate.count. It should also check that every index 0..count-1 used in any table is in range, and that Audio loads exactly SoundType.Count clips in enum order.